In the Spring collision handler, the local that holds the incoming horizontal momentum is called `temp`. The name says nothing about its role, which makes the bounce logic and its debug output hard to follow. The same vague-naming problem shows up in several other scripts. I want this value to have a descriptive name, and the bounce behaviour must stay exactly the same.

When a body hits the spring, the handler builds `temp` from the rigidbody's horizontal velocity times its mass, with y set to zero. It then computes `elasticity` along `transform.up`. If |temp.x| − |elasticity.x| is below 3, it zeroes the x component. Finally it zeroes the velocity and applies `elasticity + temp` as an impulse. The comment already calls this value the "horizontal carry", so `carry` fits. It matches the wording the reader sees just above it.

This is a pure rename. The threshold of 3, the multiplier of 5 and the order of operations all stay as they are. I have to update every use: the declaration, the debug print (including its label string, so the log reads "carry : "), the comment that describes the condition, both sides of the reassignment, and the impulse sum. The print label is the only output that changes, and it affects logs only. No test should see any difference in the resulting velocity. A check with a sample collision should still produce the same outgoing velocity before and after the rename. I am doing the same kind of renames in the other scripts alongside this one.